The file-system event records still reference EventType names that have been renamed, such as OffsetChanged and User. The store layer should use the current event type names so that persisted offset and user events build and deserialize consistently. A store test now exercises this path end to end.

In this file, FileSystemOffsetChangedEvent passes EventType.OffsetChanged to its FileSystemEvent base, and FileSystemUserEvent passes EventType.User. The EventType enum is being aligned with the names in FileSystemEventsJsonConverter, which now switches on OffsetsChanged and UserEvent, so the stale members here probably no longer exist or would map to the wrong case. The fix is to pass EventType.OffsetsChanged and EventType.UserEvent. The record bodies and their ToDomain conversions stay as they are.

I will keep the record class names (FileSystemOffsetChangedEvent) unchanged, because the converter refers to them. Renaming them would spread the change further than needed. Other event records outside these hunks still need a look for leftover old names, for example the recording started and stopped events.

The serialized type string probably changes with the enum name, so files written with the old names may no longer read back. That needs checking. A test should write offset and user events through the file store and read them back with the same type and fields.